The tutorial manager's cleanup, which stops the tutorial hand animation and hides the gesture, casts the tutorial screen to a type name that no longer matches the project's tutorial interface class. It probably fails to compile. The cleanup should use the current tutorial interface type.

Right now the method casts RYUserInterfaceManager.SharedInstance().mTutorials to RYTutorials twice. Once is to DOKill the tweens on its transform, and once is to deactivate mGesture's game object. After that it calls cutPreviousHands on mTutorials directly. The tutorial screen class is now RYTutorialInterface, so the cast target is wrong. Both casts need to name RYTutorialInterface. The DOKill call and the SetActive(false) on the gesture stay exactly as they are. The same shared project is also being aligned elsewhere, for example the DisplayUserInterface parameter being renamed to inData, so this looks like a naming sweep and not a change in behaviour.

I'll keep the explicit cast and not widen the type of mTutorials. Changing that field's type would touch every caller. I still need to check that RYTutorialInterface exposes a public mGesture, and that no other files still cast to RYTutorials. A test should pin down two things after this cleanup runs: the hand tweens are killed and the gesture object is inactive.